The installer crashes in two places. The first is when the .NET Framework 4.5 redistributable is being cached, because that payload has no matching entry in the product list. The second is when the current page is not the destination selection page as the dialog state is saved. Installation should continue instead, and the progress screen should show ".NET Framework 4.5" as the product name.

In the cache-acquire-begin handler, I look up the package with Packages.Find by comparing PayloadId case-insensitively, then call package.DisplayNames[0] unconditionally. The .NET 4.5 redist payload, identified by NetFx45Redist, is acquired by the bundle but is not one of our Packages. For it, Find returns null and the handler throws a NullReferenceException. I'll guard the call. If a package is found, I keep using its first display name. If the payload is the NetFx45Redist id, I set a fixed ".NET Framework 4.5" label. Any other unknown payload just leaves the name unchanged. In every case ShowCacheAcquireBegin still runs and the progress counter still advances.

Separately, the state-saving code casts CurrentUserControl to DestinationSelection with "as" and reads Directory. When another page is active, the cast yields null and crashes. I'll read directory only when an "is" check passes, so the previous value stays. The neighbouring ProductSelection casts in that block use the same pattern, and they probably need the same look. Tests should cover caching the redist payload and saving state from a page that isn't DestinationSelection.